The test helper that answers a modal dialog opened during an action picks the wrong form when another form of the same type is already open, for example when asking for the base Form type while the form under test is showing. It should answer the dialog that just opened, so that such tests exercise the real prompt.

Right now WithDialog's timer takes the first form of type TForm from Application.OpenForms. It only returns early when there is no such form or the form is not visible. That works when TForm is a specific dialog type. A new gear editor test, though, calls WithDialog<Form> around dialog.Close to answer the "Discard unsaved changes?" prompt. With Form as the type, the editor itself is already open and visible, so it is probably the first match, and the helper would set DialogResult on the editor instead of on the prompt.

Taking the last match instead of the first is the smallest fix. As far as I know, OpenForms lists forms in the order they opened, so the last one should be the newest. For single-match callers nothing changes. If the newest match is not visible yet, the timer keeps waiting as before. I'll also update the summary to say that the last opened form is the one answered. A test should check that an action which opens a dialog over an open form gets its dialog answered.